The sales-database upload can only be redirected by swapping the blob endpoint, while the account name and key stay fixed, so pointing it at another storage account cannot work. The whole storage account should come from one setting, matching the other upload service.

Today `ConnectionString` in `AzureServices` joins a fixed AccountName and AccountKey for cyrerenblogstorage with a BlobEndpoint taken from CYREREN_AZURE_BLOB, or a default address. If someone sets that variable to another account's endpoint, the client still uses cyrerenblogstorage's name and key against it, so the override only half works. I could add separate variables for the account name and the key. Instead I will read one full connection string from CYREREN_AZURE_STORAGE, falling back to the current account with EndpointSuffix. That is the form the Azure SDK expects, and it is the same setting the ValraRen upload service is being moved to, so one value drives both. The fallback uses `??`, so an unset variable gets the default, but a variable set to an empty string is passed to the client as is and fails there.

CYREREN_AZURE_BLOB was the name that Settings produced for blob.core.windows.net hosts. With both services off it, I am dropping that mapping from Settings. I still need to check that nothing else reads CYREREN_AZURE_BLOB or relies on that host mapping. A test should show that the default account is used when CYREREN_AZURE_STORAGE is unset, and that setting it sends the upload to the configured account. The returned blob address should name that same account and container.